The admin pages' generated code that resolves the admin-server and user-server URLs, and that clears the "adminserveraccount" cookie, uses meaningless local names such as `temp` and `strs`. Every copy of this logic carries such names, so a reader has to trace each expression to learn that one variable holds the part of the URL after the scheme and the other holds the dot-separated host labels. I want these locals to have names that say what they hold, consistently across the copies. Behaviour must stay exactly the same: same resolved URLs, same cookie domain, path and expiry.

In this file the same URL-resolution block appears twice, once for the admin server and once for the user server. When the configured `serverUrl` starts with '/', the code takes everything in `url` after "://" into a local called `temp`. It then rebuilds an absolute URL from three parts: the scheme, the text of `temp` up to its first '/', and `serverUrl`. The cookie-clearing code also appears twice. It splits `Request.Url.Host` on "." into `strs` and, for DNS hosts with more than one label, sets the cookie domain to "." followed by the last two entries. Neither `temp` nor `strs` tells the reader that one is the host-and-path remainder and the other is the host labels.

The problem is readability only. The logic works, but every copy is written as one dense expression built around a generic name. A maintainer checking the domain rule has to decode what `strs[strs.Length-2]` means. A comment already spells that rule out next to the first cookie block. With a descriptive name the expression shows it too.

I'm renaming `temp` to `hostPart` and `strs` to `hostLabels`. The sibling files use `hostPart` or `host` in the URL code, and one is being changed to use `hostLabels` in the cookie-clearing code. Keeping the names consistent means a search finds every copy that uses them. I'm not pulling the duplicated blocks into a shared helper, even though the repetition invites it. These are generated pages with the logic inlined, and a helper would change structure across several files. That is a larger and riskier step than the goal needs.

Edge cases need care only in that nothing may change. The renamed locals are still declared inside their own `else if` or cookie block. The two cookie-clearing blocks each declare their own `hostLabels`, and those blocks are separate, as the old code's two `strs` declarations show, so the compiler should still accept them. I need to confirm that no other local in those scopes is already named `hostPart` or `hostLabels`. If `url` has no '/' after the host, `hostPart.IndexOf('/')` returns -1 and the `Substring` call throws, just as it did before. That behaviour is out of scope here. The `cookie.Domain` expression, including the `UriHostNameType.Dns` check and the `Length>1` guard, must stay identical apart from the name. The same goes for `Path`, `Expires` and `HttpOnly`.

A test should pin down the resolved `adminserverurl` and `userserverurl` Application values for each of the three branches: an empty `serverurl`, one starting with '/', and a relative one with no ':'. It should also pin down the `adminserveraccount` cookie's domain for three kinds of host: one with several labels, one with a single label, and an IP address. Those results should match before and after the rename.